The test suite is hard to read. Helpers are crammed onto single lines, several statements share one line, and the style varies from file to file: expression-bodied members, `using static` imports, file-scoped namespaces, one-letter names and dense lambdas. Going back from the game-over screen to a fresh round is also spelled out by hand in more than one place, with its own wait and its own tutorial dismissal. I want the tests rewritten in one plain, explicit style that a newcomer can follow line by line. Every test must behave exactly as it does now.

In this round-flow test class most of the small helpers are one-liners. `Shown` and `All<T>` chain LINQ calls with lambdas over `EngineHost.sceneObjects`. `Die` calls `PlayerBehaviour.get.Die()` and waits 0.1. `Restart` packs four steps into one line: click Continue, wait 1.5, click Start, and click OK if the state is "Tutorial". Further down, an `if` block, a `for` loop and several `Play.Until` calls are also single-line forms with lambdas. None of this is wrong, but it is dense. The other test classes are in a similar state, with terse names like `W`, `G`, `Cam` and `Cfg`, expression-bodied properties and `using static` shortcuts, so the aim is one consistent, explicit style across the suite.

For this file I am rewriting each lambda as an anonymous method with a named, typed parameter. `Shown` takes `delegate (GameObject go)`. `All<T>` needs a `GameObject` parameter for the Select and a `T` parameter for the Where. The `Play.Until` conditions become parameterless `delegate { return ...; }` bodies. The `Assert.Contains` predicate names its `LocationBehaviour`. I expand `Die`, `Restart`, the tutorial `if` and the tap loop into braced multi-line blocks. I am deliberately leaving the tuple-based `Assert.Equal` comparisons as they are. They read clearly, and rewriting them as separate asserts would change how failures are reported.

I considered keeping lambdas with longer parameter names. That would be smaller, but it would leave two styles side by side, since the other classes are being moved to explicit anonymous methods and block-bodied properties. Matching them matters more to me than brevity.

`Restart` is the one spot that is more than cosmetic. Its "back to the title, then start a round and get past the tutorial" sequence is logic other tests probably need too. Instead of expanding it into four lines, I am keeping the Continue click here and moving the rest into a shared helper on `Play`, `Play.StartRoundFromTitle()`. That helper must do exactly what the inline version did: wait 1.5, click Start, and click OK only when `Play.State` is "Tutorial". Otherwise `ARoundAfterDyingMidReloadStartsWithSixRounds` and the location-reload test could start checking before gameplay begins, or get stuck on the tutorial. I still need to look at `Play` to see whether something equivalent already exists there before I write it. Other callers that repeat the same sequence could be switched to it as well.

A few compile-level details need care. The generic `Select` must still infer `T` from the anonymous method's return type. The `Where` delegate must take `T`, not `Component`, so the result stays `T[]`. Anonymous methods with explicit parameter types convert fine to the `Func` and `Predicate` overloads used by LINQ and xUnit. The parameterless `delegate { ... }` form works where `Play.Until` takes a no-argument condition. Renaming lambda parameters to `go`, `component` and `location` must not shadow any locals in scope.

No new assertions are needed, because behaviour must not change. The existing tests are the check. After the rewrite they should all pass unchanged, especially the tutorial-on-first-three-rounds test, the game-over test with its 120 timeout, and the two tests that go through `Restart`. Those two will show whether the shared helper reproduces the old wait and tutorial handling.